The investor meta topic needs a way to turn the per-institution overview data into an ordered list for the screen. Each financial institution should appear once, sorted by name, with its tax items under it. When the crypto feature is off, crypto items must not be shown. An institution whose only items are crypto should then drop out entirely, so users never see empty institutions. Without this, the overview either shows crypto data the product isn't ready to expose or has no stable ordering.

The class today holds static helpers over Jackson nodes, such as the stock-sale filter that checks the completeness markers and the crypto review flag. Nothing in it turns a map of institution name to item array into an ordered, presentation-ready structure. The overview needs that, keyed by the crypto feature flag. I'll add a static method taking the `java.util.HashMap` of FI data and a `Boolean` flag, and returning an `ArrayNode`.

A HashMap has no defined order, so I copy its key set into an `ArrayList` and sort it with `Collections.sort`. That gives natural string order, which is case-sensitive. That is probably fine for institution names, but it deserves a look. For each name I build a fresh `taxItems` array. I copy an item when the flag is on, or when its `type` read through `DataUtils.getPathValueAsString` is not exactly "CRYPTO". The comparison is `"CRYPTO".Equals(...)`, so an item with a missing type or a lowercase value is kept. An institution is added only when its filtered array is non-empty. With the flag on, that also means an institution mapped to an empty array is omitted.

Each entry is an object with `fiName` and `taxItems`, built with `DataUtils.newObjectNode` and `newArrayNode`. I need the `databind.node` import for `ArrayNode`. I build new arrays rather than removing items from the stored ones, so the caller's map is left untouched. Callers of this method still need wiring elsewhere.

Tests should pin down:
- ordering of unsorted keys;
- crypto items dropped with the flag off and kept with it on;
- a crypto-only institution vanishing with the flag off;
- an empty institution vanishing either way;
- the original arrays staying unchanged.